Copying a reference light's settings into the environmental lighting volume does not round trip for shadow resolution. A stored level of 2 turns into the enum value 2, and applying it writes back level 1, so the light silently loses a step of shadow resolution. Contact shadow level is probably off in the same way. Copied settings should reapply unchanged.

Right now the copy path casts hdLightData.shadowResolution.level straight to ShadowResolutionEnum, and it does the same for useContactShadow.level into ContactShadowEnum. The existing comment already admits the mismatch. SetLightValues subtracts one when it writes the enum back as a level, and the enums are declared as one above the HDRP level (Low = 1 … High = 3, with High meaning level 2). So the copy is what's wrong, not the apply. I'll add one on copy for both fields. Changing the subtraction or renumbering the enums would break existing volume assets that store these values.

One edge case: a stored level of 0 becomes enum value 1, which is Low. That is valid for both enums. I haven't confirmed the highest stored level maps to a declared enum member. The fix needs tests pinning that a reference light with shadow level 2 and contact shadow level 1 copies to High and Medium and then reapplies as the same levels.